The general matrix-multiply routine on the allocator object is called `ngf`, a name that says nothing about what it does. It is used in several solver classes, so reading those call sites means memorising what `ngf` means. It should have a name that tells readers it multiplies matrices.

In SolverHost, once the eigen decomposition step has run, the allocator's `ngf` combines z with the block at indwrk into the indwk2 block. It is a scaled product with alpha 1.0 and beta 0.0, taking leading dimensions and offsets for each operand. CopyMatrix then writes that block back into z. The call behaves correctly; the only problem is its name. ModelSolver2 and EigenSolver call the same method with the same argument layout but not always the same string-table flags, the EigenSolver calls each followed by a copy back and the ModelSolver2 calls writing into bx. Renaming the method to `Multiply` fits the job it does. I am changing only the name and leaving arguments, order and the string-table flags as they are, so behaviour stays the same.

The method definition has to be renamed as well, and so does every remaining call in the project. A search for `ngf` should come back empty, or the build breaks. Because the arithmetic is unchanged, a test only needs to check that existing solver results match the previous output exactly.